The Android DateEntry handler ignores its own mappings: setting AllowEmpty, MinimumDate, MaximumDate or Date on a DateEntry has no effect. The handler should apply these DateEntry properties while keeping all the normal Entry behaviour (text, colors, font, and so on).

Right now DateEntryHandler has a parameterless constructor that never passes a mapper to EntryHandler, so the base class uses its default Entry mapper. The static DateEntryMapper, with keys for AllowEmpty, MinimumDate and the other DateEntry properties, is defined but never registered, so MapAllowEmpty, MapMinimumDate and the rest are probably never called. I want to hand DateEntryMapper to the base constructor. But a PropertyMapper made with no parent only has its own keys. If I pass it in as is, the handler loses every standard Entry mapping.

So the mapper should be chained to EntryHandler.Mapper as its parent. That keeps the inherited Entry mappings and layers the date properties on top. Per its doc comment, MapDate and the limit mappers still do nothing until a picker exists, and that stays as it is. A test should check two things: a DateEntry's AllowEmpty and limit mappers get called, and plain Entry properties such as Text still reach the native view.